The language checks around the app's prompts are inconsistent and fragile. Many dialogs choose Chinese or English text by comparing `Language.instance.language` against a bare `0`, sometimes with an `(int)` cast and sometimes without. Elsewhere the same check is written against the named Chinese value. Readers have to know that zero means Chinese. If the underlying value order ever changes, these prompts would quietly show the wrong language. Every Chinese/English decision should express its intent by name, so that save, export, delete, mix-tile and share prompts keep choosing the right text.

Right now `DiyParameter` decides between "提示"/"Notice" and the Chinese or English message body with `Language.instance.language == 0`. That happens in the mixed-tile check, when either of `images[0]` or `images[1]` is null, in both "case saved, view history?" prompts, and in the two "export case failed" fallbacks. The comparison works only because the Chinese member of the language enum probably sits at the underlying value zero. Nothing in the expression says that. Other classes already compare against `LanguageType.Chinese`, for example `UCSceneItem` and `ShareControl`, so the codebase uses two styles for one idea.

The root cause is that a magic number stands in for an enum member. A cast like `(int)Language.instance.language == 0` hides this even more, and so does the implicit enum-to-zero comparison. Either form keeps compiling if someone reorders `LanguageType`. The prompts would then flip language without warning. Comparing directly against `LanguageType.Chinese` ties each check to the member itself, not to its position.

I could add a helper such as an `IsChinese` property on `Language` and route everything through it. That would be a new surface, though, and the equality against the enum member is already the idiom some files use. I'd rather bring every site to that existing form. While I'm in the other files, I'll also simplify the redundant `cond ? true : false` patterns in `StoneView`, `UCSceneItem` and `ShareControl` to the plain boolean comparison. That reads better and doesn't change the result.

The same replacement has to reach every caller I can find: `CaseViewBigPic`, `CaseBrowsing`, `CaseView`, `CaseViewEx`, `SceneMenu` (including its upgrade-button condition alongside `MainUserId` and `UserLevel`), `StoneView`, and `ShareView`'s two branches. In `ShareView`, the second branch sets `shareStr` to "Share" when the language is Chinese. That looks odd, but I'm only renaming the comparison here, not changing which branch runs. The button labels "确定"/"取消" stay hard-coded Chinese in these calls, and this work doesn't touch them. A project-wide search for `language == 0` and `(int)Language.instance.language` should find anything left over in files I haven't opened yet.

The behaviour should be identical whenever Chinese is the zero member. A test can pin that down by setting the language to `LanguageType.Chinese` and checking that, for instance, the export-failure prompt gets "提示" and "导出案例失败！". It should then set a non-Chinese value and expect "Notice" and "Export case failed!". A check that `(int)LanguageType.Chinese` equals zero would also catch any remaining numeric assumptions elsewhere.